The time-setup dialog misbehaves in several ways. Pressing Start while a pass is still running wipes the status column and the counters of the pass in progress. A device that cannot be fetched is skipped silently, so it never shows as failed, the progress bar never reaches 100 percent and the dialog stays stuck in its running state. Venezuela (UTC−4:30) and Newfoundland (UTC−3:30) are never matched to the right time zone. Starting a pass should reset only when a new pass begins, every device should be counted, and those zones should map correctly.

Right now Button_Start_Click zeroes successCount and failCount and blanks every row's Status text before calling StartWorkAsync. StartWorkAsync then resets runningCount and totalCount before it checks isRunning. The guard exists so a second pass cannot start while callbacks are still pending, but the resets run before it. A click during a pass therefore clears the totals and rows of the live pass and drops runningCount back to zero while callbacks keep arriving. The progress they compute is then wrong and may never reach the 100 percent that clears isRunning. I am moving all of the resetting into StartWorkAsync, after the guard, so a blocked click changes nothing. The status-clearing loop belongs with the other resets rather than in the click handler.

The second hang comes from the GetDevice failure path, which only writes a trace line and continues. That device never advances runningCount, so the final callback never reports 100 percent and isRunning stays set. I will count it: increment runningCount, mark the row "Fail" through UpdateListViewItem with the same percentage formula, and refresh the tool strip counts. The formula divides by deviceTotalCount, while StartWorkAsync sets totalCount. I need to check that deviceTotalCount is the denominator the normal callbacks use and that it is set for this pass. I also need to check that UpdateListViewItem with "Fail" is what raises failCount. If it is not, the totals will still miss the device. In the callback handler, SetToolStripStateCount goes inside the enclosing block, after the loop, so the counts refresh only when that block runs.

The zone mapping compares BaseUtcOffset.Minutes to 30. For a negative offset, TimeSpan puts the same sign on every component, so −4:30 has Hours −4 and Minutes −30. The positive comparison can never match, which is why Venezuela and Newfoundland fall through. Comparing to −30 in the −4 and −3 branches fixes both. Positive half-hour zones are correct as they are.

Tests should cover these cases. A second Start during a running pass leaves statuses and counts untouched. A pass in which GetDevice fails for one device still reaches 100 percent, shows that row as Fail and clears isRunning. The Venezuela and Newfoundland zones resolve to their intended entries.